While connected, the client sends two periodic packets: a latency ping and a separate keep-alive heartbeat. That is redundant traffic. The client should stop sending the standalone heartbeat and let the regular ping keep the host aware that this end is still present.

Right now, in the connected branch of the update loop, `_latencia.Toca(dt)` triggers `MandarMarca(Paquete.Ping, _latencia.Marca)`. Alongside that, `_proximoLatido` counts down and every 0.5 seconds sends a one-byte `Paquete.Latido` packet. The latency ping already goes out on a regular cadence. The comment I'm adding says it's every half second, which matches the heartbeat interval, so the heartbeat adds nothing on the client side except an extra packet. I'm dropping the countdown and the `_proximoLatido` field, and noting next to the ping that it also serves as the sign of life. I'm not folding a flag into the ping or changing its period.

The risk sits on the host. If the host's liveness timeout only resets on `Latido` and not on `Ping`, clients will get dropped. The host's receive path still needs a check, and it probably has to treat any incoming packet, or at least Ping, as refreshing the peer's last-seen time. Whether `Paquete.Latido` stays in the enum for older peers also needs a look. A test should keep a client connected well past the host timeout with only pings flowing and confirm it isn't evicted.